When a planet moves backward across 0° Aries, the aspects/ingress table leaves off the "R" retrograde marker. For example, Saturn's backward pass over 0° on 1 September 2025 shows as direct. Retrograde marking should be right at the 0°/360° wrap too.

After the crossing time tx is found, I decide retrograde motion by comparing polozenie(tx) with the position one hour earlier. Today that requires the current longitude to be smaller and the raw difference under 180 in absolute value. That guard handles a direct crossing of 0°, but it breaks on a retrograde one. Going from about 0.01° back to 359.99°, the current value is larger, so the first condition already fails and the event is marked direct. The fix is to take the signed shortest difference with kat180, which the loop already uses. Retrograde then just means that difference is below zero, and it works on both sides of the wrap.

A planet does not move close to 180° in an hour, so the wrapped difference should keep the correct sign. The test should cover 2025 Saturn: the first row is the ingress on 25 May, 03:xx. The second row is 1 September, and its column 3 should start with "R ".